When the game returns from time away while a value skill is cooling down, the cooldown is handled wrongly. The countdown shows the time left but keeps running for the full cooldown length, so the button frees up late. A second absence in the same cooldown is worked out from the wrong base. The cooldown should end exactly when it is due, however many times the player leaves.

Today, when the tween is playing, the time-check handler works out the time left. It takes the saved cooldown, subtracts the boost reduction, then subtracts `tweenCD.Elapsed()` and the time away. It passes that to `ChangeStartValue` with only a start value. That restarts the tweener from the new value but leaves its duration at the full cooldown, so the display counts too slowly and finishes late. After the restart, `Elapsed()` measures from the restart. The next return still subtracts it from the full cooldown, so the first absence is effectively forgotten.

I plan to treat a positive `elapsed` field as the time left that the rebuilt tweener started from. A second return then subtracts from that value and not from the full cooldown. I will pass the time left as both start value and duration, so the tween reaches zero on time. Because the field now carries state, the cooldown-over handler must reset `elapsed` to 0 and kill the tween before dropping it. Otherwise the next cooldown would start from a stale value. `ShadowSkill` needs the same fix. A test should cover two separate absences within one cooldown and check the shown time and when the button comes back.